The example-world fixture builds its brick textures by hand-encoding a noise PNG: zlib compression, hand-built chunks and a CRC loop. The file size on disk then depends on how the compressor handles random data, so any test about texture or folder sizes cannot know the number ahead of time. It also relies on runtime APIs the Unity test environment may not offer. The brick diffuse and normal textures should take an exact, known number of bytes on disk, like the other fixture assets, and keep their current paths and dimensions.

Today the fixture's `Texture(path, size)` fills a buffer with `System.Random(size)` noise and zeroes the filter byte of each row. It deflates the buffer through `ZLibStream` at `CompressionLevel.Fastest` and writes an RGB PNG by hand, with `WriteChunk` doing the length, type and CRC for IHDR, IDAT and IEND. It then registers a `Texture2D` of that size as RGBA32 with `AssetDatabase.CreateAsset`. The cube's material takes `brick.png` at 512 as its main texture and `brick_normal.png` at 256 as `_BumpMap`.

The trouble is that the file's length comes out of the deflate step. Random bytes hardly compress, but the exact IDAT length still depends on the zlib version and level, so nobody can write an exact byte count into a size assertion. It also ties the fixture to `ZLibStream` and `System.Buffers.Binary`, which the Unity-side test runtime may not have. A sibling test already hard-codes sizes such as `MB * 7 / 4` for folder totals, and this fixture should be just as predictable.

The fixture already has a helper that creates the directory and writes `new byte[size]` to the path. The `Asset(object, path, bytes)` overload is probably the generic way other fixture assets get a known size, and I still need to confirm its signature. I'll build each `Texture2D` inline with the same dimensions and format as before, 512×512 and 256×256 RGBA32 without mipmaps, and hand it to `Asset` with an explicit byte count: 384 * 1024 for the diffuse and 96 * 1024 for the normal map. That is better than keeping a PNG writer and measuring its output afterwards, which would leave the expected number derived from the encoder. Once nothing calls `Texture` and `WriteChunk`, both go, along with the `System.Buffers.Binary` and `System.IO.Compression` usings. `System.Linq` and `System.Text` were used by `WriteChunk`, so I need to check whether anything else in the file still uses them before deciding if they stay.

One edge case: the bytes on disk are now zeros, not a decodable PNG. Anything that actually decodes the image from disk, not just measuring it or reading the asset object, would probably break, so I need to check the readers of these paths. The texture's in-memory dimensions stay the same, so anything that reads width, height or format from the asset should not notice.

The tests should pin down that `Assets/Textures/brick.png` is exactly 384 KiB on disk and `brick_normal.png` exactly 96 KiB. The material should still point at those two assets as main texture and bump map, and their dimensions should still be 512 and 256. Any folder or total-size assertions over this fixture need updating to include these exact figures.